Building the aggregate field list for dashboard report queries fails: the switch over `field.Aggregation.Type` calls a lowercase `add` on `aggregate_fields`, which isn't a usable member. Each-row, minimum and maximum aggregations should register their grouping or aggregate entry so the report code compiles and queries aggregate correctly.

In the switch over `field.Aggregation.Type`, the `EACH_ROW`, `MINIMUM` and `MAXIMUM` cases each call `aggregate_fields.add(field.DataMember, ...)` with `eFieldAggregate.GROUP_BY`, `MIN` or `MAX`. C# is case-sensitive, and the collection's method is probably `Add`, as on standard dictionaries and lists. So these calls either fail to compile or bind to something that isn't the intended insertion, and no aggregate entry gets recorded. The fix is to call `Add` in all three cases. I considered adding a lowercase `add` wrapper on the collection type, but that would add a second name for no benefit and spread the odd spelling.

Other aggregation types still add the column without an aggregate entry, per the existing comment. If `aggregate_fields` is a dictionary, `Add` throws when the same `DataMember` appears twice. I need to check whether duplicate fields can occur. I should also look for the same lowercase call elsewhere. A test should check that each of the three aggregation types produces the matching `eFieldAggregate` entry keyed by `DataMember`, and that other types produce none.